The check code validates the 非公開 and 登録条件 fields against hard-coded literals such as "t", "c" and "1" through "5", and it tests for the specific-frame cover type with a bare "5". These values are already defined as shared constants elsewhere, so if the constants change, this check silently drifts out of sync. The check should read from the same definitions, and behaviour should stay the same.

Right now the Check method builds its allowed-value arrays from string literals. Secret is checked against "t" and "c", CoverType against "1" through "5", and the branch that asks for glazing IDs fires when CoverType equals "5". The common constants class already holds CALC_SUBJECT_NEW, CALC_SUBJECT_DOUBLE, CALC_SUBJECT_DOUBLE_INNER_WINDOW and CALC_SUBJECT_SPECIFIC with the same values. The constant for "2" is misspelled CALC_SUCJECT_COVER, so I am renaming it to CALC_SUBJECT_COVER. The check can then reference all five by sensible names. For the secret flag I use SECRET_OFF and SECRET_ON in the order "t", "c". I still need to confirm those constants resolve in this class and map to those values, or the accepted set changes.

I keep ValueCheck.ContainKey and the error call exactly as they are. The error message built by ToKeysString depends on array order, so I preserve that order. Any other code that uses the old misspelled name will break on compile and needs updating. A test should assert that "1" to "5", "t" and "c" are accepted, that something like "6" produces the ERROR_CONST error, and that cover type "5" still triggers the glazing-ID check.